On Mono, the device-info union inside BrileLinDevInfo cannot be loaded. Its four byte-array members (GigE, USB3, CameraLink, CoaXPress) are all placed at offset 0 in an explicit layout, and Mono refuses overlapping reference fields. As a result, discovery and the per-transport info readers (GetGigeInfo, GetUsb3Info, the CameraLink reader) do not work there.

The binding should load and behave the same on Mono as on .NET. Callers should still read device information through the same member names, and the native layout should keep its 2048 bytes.

SciDeviceInfoUnion is declared with LayoutKind.Explicit. It holds four marshalled byte arrays, all at FieldOffset(0), sized 480, 577, 1032 and 2048. The idea is a C-style union: the struct takes the size of its largest member, and only the member matching eTLType carries meaningful data. GetGigeInfo, GetUsb3Info and the CL reader pass the matching array to ByteToStruct. That function reads the first Marshal.SizeOf(type) bytes and returns null only when the size is larger than the array.

The trouble is that byte[] is a reference type. On .NET the four overlapping arrays are tolerated. Mono rejects an explicit layout in which reference fields overlap, so the type fails to load and everything that touches BrileLinDevInfo fails with it. The overlap itself is the cause. The array sizes are not.

I see two obvious alternatives. Keeping the explicit layout with fixed-size buffers would need unsafe code throughout, and it would change the member types that callers see. Dropping the union and marshalling raw bytes by hand would mean rewriting the list and info marshalling. Both are heavier than the problem calls for. The native union is only ever 2048 bytes, so I can keep a single marshalled field, stCXPInfo, with SizeConst 2048, and remove the explicit layout attributes. stGigEInfo, stUsb3Info and stCLInfo become get-only properties that return that same array. Properties have no backing fields, so the marshaller sees exactly one 2048-byte array. That matches the size the explicit union had, and the surrounding BrileLinDevInfo layout is probably unaffected. Existing reads through these names keep compiling and keep returning the same leading bytes as before.

The edge cases follow from the size change in the views. Each view now exposes 2048 bytes instead of its old exact length. ByteToStruct already reads only the leading SizeOf bytes, so a longer array is fine: BrileLinGigEInfo at 480, BrileLinUsb3Info at 577 and BrileLinCLInfo at 1032 all fit. One guarantee does change. Before, growing BrileLinUsb3Info past 577 bytes made ByteToStruct return null and the unboxing cast throw. Now that failure only happens past 2048. The comments beside each reader and in ByteToStruct talk about exact size matches, so they have to be reworded to say "fits within the 2048" rather than "equals". The views are also read-only now. Any code that assigned to stGigEInfo, stUsb3Info or stCLInfo directly would stop compiling, so that still needs a look across the project. For a default-constructed struct, stCXPInfo is null, and the views return null too, just as the separate fields would have.

Nothing else in the marshalling path should need to change. ByteToStruct's guard stays as it is, and the readers keep calling it with the same member names.

Tests should pin down a few things. First, BrileLinDevInfo and its union load without a type-load error. Second, Marshal.SizeOf of the union stays 2048. Third, each reader returns real data when a camera of that transport is discovered: a discovery with the GigE and USB3 mask should yield a GigE entry whose serial number reads back correctly through GetGigeInfo, plus USB3 entries readable through GetUsb3Info. The example program depends on the same calls during discovery, so it is a useful smoke check on Mono as well.